On iPhone the game ignores the device language: the facade reports English even when the device is set to another supported language. iOS players should get their own language, such as Simplified Chinese, exactly as Android players already do.

The facade test currently pins the iPhone behaviour: a device reporting "ja" yields SysLanguage.English and code "en". That case is asserting the bug, not guarding it. The Android rows already expect "ja", "ko" and the Chinese variants to map to Japan, Korea and Zh_hant. I am replacing the iPhone row with "zh-hans" expecting Zh_hans and "zh-hans", so iOS has to resolve a real language. It also covers the one Chinese variant the Android rows do not.

The consumer side needs fixing too. GameManager switches on CurrentLanguage using Japanese, Korean, TraditonalChinese and SimplifiedChinese, which do not match the enum names the facade uses. Its index mapping also needs revisiting: Zh_hant becomes 0, English 1, Japan 2, Korea 3 and Zh_hans 4, probably to match the order of the localized resources. Anything unrecognised still falls back to 1.